Today a project records only its name and device width and height. It has no place for the canvas orientation (H for landscape, V for portrait) or for whether the resolution is chosen automatically from the control size. Both settings need to be stored with the project and saved with it. Callers also need one object that gathers the name, the canvas size and the orientation.

The project entity keeps its name, DevWidth, DevHeight and a version, each backed by a plain field. Nothing on it holds the canvas direction or the auto-select-resolution choice, so those settings can't be kept or written out. I'll add two plain properties, CanvasVerType as a string and IsAutoSelectScreen as a bool, backed by fields in the same style as the existing ones. I'm not giving them change notification, to match how _version is written here. Since they are ordinary public properties, they should serialize with the project.

For the grouped view, ZppData only wraps the project and passes every get and set through to it. So I'll expose it as a property that builds a new ZppData over this project each time it is read, and mark it JsonIgnore. Keeping it ignored stops the same data from being written twice and avoids any trouble serializing the back-reference. A test should check that a setter on ZppData changes DevWidth, DevHeight and CanvasVerType on the project, and that the saved JSON has no ZppData key.